Across the web pages, several values that are already strings get `.ToString()` called on them. This happens to the grid sort expression and to query-string values read after a null check. The calls are noise and clutter the code. The cleanup should be uniform and should not change behavior.

In this page, `grid_SortCommand` passes `e.SortExpression.ToString()` to `Common.SortGrid`. The `Page_Load`-style block reads `base.Request.QueryString["id"].ToString()` after first checking that it is not null. `DataGridSortCommandEventArgs.SortExpression` is a string, and `NameValueCollection`'s indexer also returns a string. So both calls return the same reference, and dropping them leaves behavior unchanged.

Null is the one edge case to watch. The query-string read is guarded by the `!= null` check, so `sid` still ends up as either the value or "". That value then flows into `ViewState["ID"]` and `BOM_C1.PId` exactly as it does now. The sort expression is passed straight through, so any null it carries would go into `Common.SortGrid` rather than failing at the call. That probably doesn't matter, but it is worth a quick look.

The same pattern appears in many sibling pages, so I'm cleaning all of them together for consistency. On each one I'll check that the receiver really is typed as a string before removing the call. A non-string would fail to compile when assigned to a string. A smoke test should confirm that column sorting still works and that an `id` parameter, present or missing, still loads the page.